The way a live session's execution venue options are looked up is being consolidated under a single, more general accessor elsewhere in the service. This part of LiveTradingService still calls the old execution-specific lookup. It needs to use the consolidated one so the build stays consistent, with no change in which venue a session is treated as executing on.

Two places in this part of LiveTradingService read execution venue options through GetExecutionVenueOptions(session). The first is the eligibility check that runs after the `session.Resolution < Timeframe.Minute` guard, where the result sits next to GetInstanceRuntimeVenueOptions for market data. The second is IsSupportedVenue, which normalizes the ProviderId and rejects Alpaca. Since the lookup is being renamed or merged in another file of the partial class, these calls would probably stop compiling or point at something stale. I can't keep the old name here, so I'm switching both call sites to the consolidated accessor rather than adding a forwarding wrapper that would keep two names alive.

The main risk is meaning. The new accessor has to return the execution side, not the market-data side, or the cTrader venue and account checks would compare the wrong thing. I still need to check its implementation and look for other callers of the old name. A test should confirm that IsSupportedVenue still returns false for an Alpaca execution provider, and that sessions with split execution and market-data venues are judged exactly as before.